The run-session options model now names its constructor parameter for the expected session outcome differently, so the DTO builder that maps computing-agent session options into that model no longer compiles. The mapping needs to match the model again so the server builds and options still carry the expected result.

The DTO builder creates the session options model with named arguments. It passes the converted expected outcome, from RunSessionFinishedResultTypeDtoBuilder.ToModel(dto.Options.ExpectedResult), as expectedResult. The model's parameter is probably now called expectedResultType, so the named argument no longer resolves. I only need to rename the argument. The value and its conversion stay the same, and so do the neighbours (timeLimit, repositoryToken, allowUnsignedProjects, startupModule). I keep named arguments and don't switch to positional ones: with this many parameters, positional ones could silently shift values if the order changes.

Other callers that build the same model with the old name will also need updating, so I'll search the solution for expectedResult:. Two files are also dropping an unused Morph.CSContracts.Disposable using. That is unrelated cleanup, but it should still compile. For a test, I want a round-trip mapping check: each ExpectedResult value in the DTO should come out as the matching result type on the model, so that the rename keeps the mapping intact.